In the page class for the test-monitor key prompt, the static flag that records whether the shared string resource and file dependencies have been loaded is spelled "intialized". This misspelling makes the code harder to read and search. The flag should be spelled correctly everywhere it is used, and the page should behave exactly as it does now.

The class testmonitor_keypromt_aspx has a private static bool, @__intialized. The constructor checks it so that only the first instance reads the string resource and builds the wrapped file dependencies for "~/testmonitor/keypromt.aspx". After that it sets the flag to true. The typo does nothing at runtime. It is only a readability problem, and it makes searching for "initialized" miss this field. I am renaming it to @__initialized. The field is private, so the only references should be the declaration, the check, and the assignment in this class. I will still search the project for the old spelling to be sure. This fits the other small cleanups I am making, such as removing redundant casts and aliases.

I am not changing the "keypromt" spelling in the class name or the virtual path. Those tie into the page's route and other names, and renaming them would be a different, riskier change. I am also leaving the logic alone: the equality-to-false check, the order of the steps, and the ScriptTimeout setting all stay as they are. A test only needs to confirm that the class still compiles and that the page still loads its resources once.